The service method SendMacsMessage accepts the checksum by ref, yet any value a caller passes in is silently discarded and overwritten. Callers that supply a checksum expect it to reach the MACS layer. Make the incoming value actually get passed through.

Right now SendMacsMessage in the bridge service takes pui8Checksum by ref, but it forwards it to MacsAPI.SendMacsMessage as an out argument. Because of that, whatever the caller puts in never reaches the native side, and the value is always overwritten. A comment in the method even admits the mismatch. The real fix is in how MacsAPI declares that parameter: it has to take the checksum by ref so the caller's value goes in and the result comes back out. The wrapper then just passes ref pui8Checksum and the comment goes away.

I'm not keeping the out version and copying the value around. C# gives no way to send an input value through an out parameter, so that approach can't work. The MacsAPI signature, and probably its P/Invoke declaration, have to change together, and any other callers that use out need a look. A test should check that a preset checksum gets to MacsAPI and that the value written back still reaches the caller.